The message editor's element types are defined in several places. Image elements use the editor's own enum, and gas price elements use a vendor SDK enum. The type codes should come from one shared definition that the player side also understands, so that saved messages load and play back with consistent element types.

The image element's two constructors set m_intType by casting MessageElementType.MSGTYPE_IMAGE to int. The loader compares incoming type values against MSGTYPE_EASYGASPRICE and MSGTYPE_IMAGE from that same enum. The gas price element, however, reports SellaNex.GPC.MSG_ATTR_TYPE.em_MSG_GASPRICE. So the codes come from two unrelated sources, and nothing guarantees they line up with what the player library expects. I want every element to use the int constants on MessageElement from GalraNoMessagePlayerLibrary. I am not adding more casts to either enum, because each cast keeps an alternative source of truth alive.

Here, both image constructors need MessageElement.Message_Image. That probably means this file also needs the library's using directive. The loader's mapping depends on text types sorting below the image code, so that ordering has to hold for the library constants too. Whether the old enums are still referenced anywhere still needs a look. A test should check that an image element round-trips through save and load as an image, and a gas price element as a gas price element.